There is no end-to-end coverage for strengthening a worn equipment piece up to the last intensify level. The test suite covers other parts of the equipment panel, such as the bag count label, but nothing checks what happens when a strengthen lands exactly on the final level defined in the intensify config. That edge is where off-by-one mistakes or a missing combat-power popup would show up, and players would notice. I want a UI test proving that such a strengthen finishes cleanly, shows the new top level on the worn slot and shows the combat gain.

The existing tests drive the client through helpers like AsNewRole, OpenFunction, G.Click, G.Until and Text, and they can reach into the in-process server through G.Server.Players. The equipment tests check panel state such as the bag counter, but none of them strengthens anything, and certainly not at the cap. To reach the cap without grinding, I need to find the last level and seed the role's worn equipment just below it. I find the top by walking ConfEquipIntensify.Get(n) upward until it returns null, so the test does not hard-code a number that the config could change.

On the server side I lock G.Server.Players.Lock and set intensifyLv to top - 1 on each Equip whose dEquip.container is 0, which I take to be the worn container. The client has already loaded its state, so I go back to the login window and re-enter town with the same account and name to pick up the seeded levels. I suspect that re-login is the simplest way to resync. Then I walk the real flow: open the equipment module, pick body slot 0, open intensify, add fodder from the selection list, confirm it, and press OK. Each step waits on G.Until with a readable label so that a failure says where it got stuck.

The test should pin down three outcomes. The strengthen panel closes on its own rather than hanging or erroring at the cap. Slot 0's labLevel reads "+" followed by the top level. FightValUp becomes visible. One edge needs a look: a new role must have at least one worn piece in slot 0 and some fodder in the bag, otherwise the waits time out instead of the test failing clearly. Also, if the config has only level 0, top - 1 becomes -1.